Multi battle results report the wrong boss damage. In the damage-to-boss slot of the request, the client sends the battle's maximum single hit. Because of that, a room boss's saved HP never falls by what the party actually dealt, and its defeat and end result cannot come out right. The request should carry the real damage the battle dealt to the boss.

Today RequestMultiResult builds the multi result request from m's counters. After CriticalCount, GuardCounter and AvoidCounter it passes m.MaximumDamage twice in a row. The first of those occupies the position the server treats as the damage dealt to the boss, which the test calls MultiBattleResult's boss_dmg. So the boss's HP drops by the single biggest hit instead of the battle's total damage to it. I'll pass PVPDataRecord.BossDamage in that slot and keep the second m.MaximumDamage, which is the real maximum-damage field. BossDamage probably needs to be recorded during the battle and reset per battle. That tracking lives elsewhere and still needs a check. When no boss is fought it should be zero. I'll also update the method's summary to mention the boss damage.

A test should fight room 2's boss twice. It should check that the first shown damage equals the first saved attack, that the HP label falls by it, and that the two attacks sum to the boss's 2000 HP. It should also confirm that the end result then appears and the boss is gone.